The shared printer bench in our desktop job tests, and the similar list in the screen tests, describe the LabelWriter Wireless as if it reports a loaded roll with labels remaining and a validity. That probably does not match how the wireless model behaves, so the tests lean on data the real printer likely never sends. The fixtures should describe the wireless printer by its network, Wi-Fi and access-point settings only. Roll coverage should still come from a network-connected printer, and the access-point test should reach the wireless status through the normal status screen.

In the bench JSON, the "Wireless" entry (model LabelWriterWireless) carries a Roll with Sku 30252, 80 labels remaining and Validity "OK", next to its APMode, Network, WiFi and AvailableNetworks data. The "Office" entry is a plain LabelWriter 550 with Connection "Network" and no roll at all. ThePrinterListShowsRollBatteryAndErrors builds its LabelWriter PrinterInfoViewModel from "Wireless" and asserts RollInfoVM.IsRollValid. So the only LabelWriter with a valid roll in that test is the wireless one. Once the wireless printer no longer presents roll data, that assertion has nothing to stand on.

I am moving the roll rather than deleting it, with the same Sku, count and validity, onto "Office". It is still a networked LabelWriter, so the list test keeps the same meaning when it points at "Office" instead of "Wireless". I could have added another printer entry, but reusing "Office" keeps the bench small. I still need to check that no other test expects "Office" to have no roll. The "Wireless" entry keeps its model, APMode, network and Wi-Fi fields unchanged, so the access-point and network tests still read the same values. The printer list in the screen tests gets the same edit: its "LW Wireless" entry loses its Roll and keeps APMode "ClientMode".

TheWirelessPrintersAccessPointModeIsSetOnThePrinter builds LWWStatusViewModel directly today. I want it to go through PrinterStatusViewModel instead and assert that its PrinterVM is an LWWStatusViewModel. That checks that the status screen picks the wireless view for this printer, now that it has no roll. After that the test keeps its existing checks: CanSetAPMode and client mode on, then AP mode can be turned on. Other tests that read roll data from "Wireless" probably need a look too.